Saving and loading a game currently loses the NPCs' state. Each NPC's sale items are not saved, so they come back in their fresh-scene state. Other saved data also refers to NPCs, such as apartment roomers and report subjects. That data needs a way to find the matching NPC in the scene on load, so a restored game matches the one the player left.

Today the Npc component takes no part in saving. It holds its data, job, pause flag and target. Its SaleItems are therefore never written out, and other savable objects have no way to turn a saved reference back into an NPC. Apartment needs that for its roomers, and ReportChecker for report subjects and dossier items. I'll follow the same pattern as the other handlers. Npc implements SaveLoadHandler explicitly, registers itself with this.Handle() in Awake, and uses the GameObject's UID as its handler ID. OnSave and OnLoad just pass the shared queue through to SaleItems, which probably also needs its own OnSave/OnLoad methods, and those should be checked.

For lookup, saved data names NPCs by UID, so I'll add a static FindByUID that scans FindObjectsOfType<Npc>() and returns null when nothing matches. Callers such as Apartment.OnLoad should be checked for how they handle that null. A linear scan is fine because it only runs at load time. A test should save and load an NPC with changed sale items, and check that UID lookup returns the same NPC instance.